The data transfer performer fails when it acts as a sender with no data source chosen. It should simply skip the send, including the timestamp load and save. It also has to meet the performer contract, which now asks each performer for its distribution files.

When the transfer type is Both or Sender, the code converts the stored data-source property with PropDataSource.ToEPDTS. It then reads dts.SourceFields straight away. If no source was ever picked, that conversion probably returns null, and the read throws. The existing rule is that a source with no fields skips everything, including the timestamp load and save. A missing source should follow the same rule, so I add a null check in front of the field test and widen the comment to match. I am not adding a separate early return, because that would split one rule across two places.

The IPerformer interface now declares DistributionFiles. This class needs that method to keep compiling as a performer. It ships no extra files, so the method returns an empty string. I still need to check how callers read an empty result. A test should set the sender with no data source and confirm nothing is sent and the Timestamp property is left unchanged.